The static flag on GeneralDataManager that chooses Japanese or English voice-over is named PlayerLostGems, which says nothing about what it does. It is read across the main menu, dialogue popups, battle code and skill states to pick "_JP" clips. Anyone reading those checks is misled. The flag should carry a name that says it means Japanese voice is selected, with voice behaviour left exactly as it is.

In MainMenuManager the flag is set from PlayerPrefs "VoiceLanguage": "English" gives false, and any other value, including the empty default, gives true. The settings toggle flips it and shows "m_SettingsVoiceEnglish" or "m_SettingsVoiceJapanese", and a later block picks the label from it. Other code uses it the same way. DialoguePopup appends "_JP" to voice keys when it is true. BattleManager and skill states such as BywrnishBlade, Wildfire and SpectralGash play "*_JP" clips when it is true. So the flag already means "Japanese voice", and only its name is wrong.

I'm renaming it to IsJapaneseVoice and keeping the polarity, so true still means Japanese. Inverting it to something like IsEnglishVoice would force every branch to be flipped and invites mistakes. The empty-string default still resolves to Japanese, and that stays as it is. The declaration in GeneralDataManager and every reference, including files I haven't opened yet, must change together or the build breaks, so I'll search the whole project for PlayerLostGems. Nothing persisted is keyed by the field name; the pref key stays "VoiceLanguage". A useful check: the toggle and startup load both still pick "_JP" clips when Japanese is chosen.